When a run ends with an error, the application pauses for the long retry interval before starting BackgroundWorker2 again. During that pause the window probably freezes and stops responding. The retry should still happen after the same interval, but without locking up the interface.

Right now, after the error result is logged with ControleLog.inserirLogBanco and ibEncerrarAplicacao is reset to false, the code calls Thread.Sleep(1000) once per second, IntervaloLongoSegundos times, and then calls BackgroundWorker2.RunWorkerAsync(). This branch most likely runs in a worker's completion handler, which executes on the UI thread. In that case the loop blocks the message pump for the whole interval, and breaking the sleep into one-second pieces does not help.

I'll replace the loop with a System.Windows.Forms.Timer whose Interval is IntervaloLongoSegundos * 1000. Its Tick handler stops and disposes the timer, then starts BackgroundWorker2. The Forms timer raises Tick on the UI thread, so the restart happens on the same thread as before. A threading timer would not keep that guarantee. Stopping the timer inside the handler means the restart fires only once.

The Forms timer rejects an interval below 1, so IntervaloLongoSegundos needs to be positive. I should check that, and also confirm that BackgroundWorker2 is idle when the timer fires. A test should show that the UI stays responsive during the wait and that the worker restarts exactly once, after the interval.